Two values come back wrong after a round trip through the relay. A nominal efficiency such as 0.58 can come back one step low, because the scaled integer is truncated. A cos φ trigger level is sent as a whole-radian angle, so 0.9 becomes 0 and reads back as 1.0. Both should come back exactly as entered, and tests should pin this down.

The presenter scales nominal motor values to integers before sending them: power and current ×10, cos φ ×1000, efficiency ×100. It does this with a plain (int) cast. In floating point, 0.58 × 100 lands just under 58, so the cast truncates it to 57. Rounding each product with Math.Round fixes this for every field, not only ETA. The cos φ trigger has a worse problem. It is sent as (int)Math.Acos(level), which truncates to whole radians, and the readback takes Math.Cos of that integer. Almost any realistic level collapses to an angle of 0. I could keep radians and scale them up, but the comment on this path says the device stores an angle, and whole degrees is the natural unit for it. So I send the rounded angle in degrees, giving 26 for 0.9. On readback I convert degrees back and round to 0.01, which returns 0.9 exactly.

In the profile test I set ETA to 0.58 and assert it afterwards. That assertion probably depends on the profile being reloaded from the simulated port. In the configuration test I switch the trigger to CosPhi with a level of 0.9 and upload. I then check the five-digit trigger field in the 'l' frame, substring at offset 4, and that Parameter1 still reads 0.9.